The ButtonTips method that wires up tooltip event handlers is named GetNeedTriggerType, and the name is misleading. It returns nothing and reads nothing back. It takes a hyperlink mode and registers the matching handlers on the button's UIEventListener, overwriting both slots. Readers who see "Get" expect a query with no side effects, which is exactly the wrong mental model next to SetEventListner, which only fills empty slots. The method should be renamed to say that it sets the trigger type, and every caller across the UI code should be updated. Behaviour stays the same.

Today `ButtonTips.GetNeedTriggerType(TipsPanel.eHyperlink triggerType)` branches on the trigger type, starting with `eHyperlink.hyperlink`, and assigns listener handlers. The comment in `SetEventListner` already points out the contrast: that method only fills an empty `onClick` slot, while this one overwrites both slots. A "Get" prefix hides that destructive behaviour. Callers write `component.GetNeedTriggerType(component.tipsHyperlink)` right after setting `tipsPivot` and `tipsType`, and it reads like a harmless lookup whose result is thrown away. The name is the whole problem. The logic is fine.

I'm renaming it to `SetTriggerType`, which matches the other setters on the same object and says that state changes. I considered keeping the old name as an obsolete forwarding wrapper, but every call site lives in this UI layer and I can update them all together. I'm leaving the body untouched, and the Chinese comment above it still describes the purpose well enough.

Several places need updating. The Chinese comment above the method stays as it is, but the English comment inside `SetEventListner` names the method and has to say `SetTriggerType`. This file has several tooltip-building paths that change: item quality labels, random hero awards, prop items, hero souls, and a generic name/has_num tip. It also has the `else` branch that passes `TipsPanel.eHyperlink.maxNum`. Another file builds tips through `bts.GetNeedTriggerType(bts.tipsHyperlink)`, and a property setter assigns `tips.tipsHyperlink` before calling the method. I'll search the project for any remaining `GetNeedTriggerType` references, including ones in prefabs or reflection-based calls, which probably don't exist but are worth checking. A test should confirm that handler registration is identical before and after for the hyperlink, other, and maxNum modes. That includes checking that `maxNum` still results in whatever listener state it produced before.